In the load/run dialog, when program A or B shows "Not loaded.", its Load button can stay disabled if an earlier refresh turned it off. Loading A, for example, should leave Load B usable. Any slot that is not loaded should always offer Load.

The status refresh has a branch per program slot. When usStatusPgmA or usStatusPgmB equals CTL_NOT_LOAD, it sets the status label to "Not loaded.", clears the revision label, and disables Run and Stop. It never touches the Load button, and the comment there even says so. buLoadA and buLoadB therefore keep whatever Enabled state they had before. If an earlier state disabled them, or the else branch did, a slot that is not loaded can be left with no way to load it. The fix is to turn the Load button on explicitly in both not-loaded branches. That way every branch sets all three buttons, and stale state cannot carry over. I'll also update the comment so it no longer says Load is left alone.

The else branches probably manage Load themselves, but I still need to check them. A test should load A through buLoadA_Click and then assert two things: lblStatusA reads "Loaded but not running." and buLoadB.Enabled is true.